The layout editor's grid cell size is defined once as a shared constant of 40 pixels, but this visual still writes 40 directly when it positions itself, snaps the drag offset and draws its cells. The constant's own documentation warns that it cannot be changed without hand-editing other classes. I want this visual, and the other editor code that snaps and positions fixtures, to follow the shared cell size. That way one setting controls cell size everywhere and placement cannot drift between components.

Right now UpdateTransforms builds PlacementTranslation from the rounded ViewModel.X and Y plus CellOffset, times a literal 40, then adds DragOffset and GlobalOffset. PixelCellsTranslation rounds DragOffset to the nearest multiple of 40 and subtracts the raw offset, so the cells snap while the placement follows the finger. RenderCore also multiplies each rounded cell coordinate by 40. LayoutBase already has NativeCellEdgeLength set to 40, and its doc comment says a class with a literal 40 has to be kept in step by hand. This visual is probably the one named there. The panel's drag handling and another visual's placement code also divide by 40.0 and multiply by 40 directly.

I'm replacing every literal 40 that means "pixels per cell" with LayoutBase.NativeCellEdgeLength. The constant is a double, so the divisions stay in floating point, just as 40.0 kept them in the panel. Nothing changes numerically today, because the constant is 40. I'm making the same swap in the panel's boundary clamp, DraggingLocation and threshold math, and in the other visual's placement. After that, the doc comment should name only the class that still keeps a literal. It then points to FloatShadowVisual, which still needs a look. I'm choosing the shared constant over a separate per-class field so there is only one place to edit.

One edge case needs attention. The 1.5 inset and 37 size in RenderCore are really derived from 40, leaving a 1.5 gap on each side of a 37-pixel square. The comment still says "40 px square". If the constant changes, those values will no longer fill the cell. They still need a look, probably by deriving them from the constant. A test should check that placement and snapping produce the same pixel values as before, such as the worked example giving 128. It should also check that drag offsets snap at half a cell.